On the title screen, the gamepad cursor misbehaves at the grid's edges. Pressing right from the last of the ten columns in a full row does not wrap back to the first column. And if the grid shrinks while the cursor sits on a cell that is now empty, pressing or releasing confirm still tries to act on a button. Right should wrap to column 0, and confirm on an empty cell should do nothing.

In dim_key_csr_move, moving left past column 0 adds 10 to check_dim_key_csr_x, using the fixed width of ten rather than check_key_dim_x_max. Nothing handles the opposite direction, so moving right from column 9 probably leaves x at 10, outside the row. I'll add the matching wrap, so any x at 10 or beyond returns to 0. I'm keeping the fixed width of 10 so it stays consistent with the left wrap. On confirm, the code copies check_key_dim_tbl[x][y] into sys_menu_csr_select_idx and indexes sys_button_key with it. An empty cell holds -1, and the release path indexes sys_button_key with the same idx. So both the press and the release need to skip sys_key_chk when the idx is -1.

The test should fill a row with ten buttons, put the cursor at column 9, move right, and assert x is 0. It should then place the cursor on column 5 and let a frame rebuild the title row with four buttons. The rebuilt row leaves column 5 empty. After that it should press confirm, release it, and check that the phase is still 7, meaning no button fired.